There is no test showing that saving a schedule, the way the schedule screen saves it, leaves alone a channel whose record mode is off, even when the schedule covers the current time. Such a save should not start a recording. A test should pin this down so that a regression cannot start recording unnoticed.

The test class already has a helper, ScheduleTheChannel, that writes the channel's schedule to the database with an interval today running from a minute ago to a given stop time. It returns an IArchiveScheduler, and the job has to be removed afterwards. The other tests probably cover record modes that should record. What is missing is the negative case: the channel keeps the record mode it was created with (off), its schedule covers now, and the schedule is saved through IScheduleFacade the way the schedule screen does it. I mirror that by calling GetScheduleByChannelGuid, then SetEdited, then Save.

I set the stop time two minutes from now so the window is clearly open. I assert that RecordingChannelHolder never reports a task id for the channel during a 10-second SpinWait. A negative check can only be bounded, so the wait needs to be long enough that a recording which is started asynchronously would appear. The finally block removes the scheduler job so later tests are not affected. No production code changes, unless this test exposes a bug.